Only orders can say which paper they refund, because the refund reference is stored on `Order` alone. Other paper types derived from `PaperBase` cannot say which paper they reverse. Every paper should be able to point at the paper it refunds, so that refund links work for all paper kinds.

Today `RefundReference` of type `PaperRefundReference?` is declared only on `Order`, next to `FiskalData`, `RefundPaperPayments` and the preferred fiscal device. `PaperBase` already holds the things shared by every paper: texts, joined payments, the PLU report guid. So the fact that one paper refunds another is really a general property that ended up on one subclass. I am moving the property up into `PaperBase` with a doc comment, "Paper this one refunds", and removing it from `Order`. That way `Order` inherits it under the same name and type, and existing order code keeps compiling.

I am not duplicating the property on each subclass, because that spreads the same concept around. `RefundPaperPayments` stays on `Order` since it is tied to order payments. Serialization and mapping probably need a check. If a mapper or DB schema treats `Order` specially, the column or field for the other paper types may have to be added. A test should pin down that a non-order paper round-trips its `RefundReference`, and that order refund references still serialize as before.